The loop that builds the disclosure list carries a block that parses each row's summary and checks the rank and growth parts. That block never runs, and it makes readers think rows are filtered on rank or on an "error" value. Clean it up so the loop reads as what it really does: keep rows whose stock code contains the selected code, and skip the rest. The rows kept and the percentage must not change.

Today the loop first checks whether `item.stock_code` contains `CurChooseStockCode`. If it does, it adds `dclDataInfo` to `DisclosureDataInfos` and continues. The next check is the exact negation of that condition, and it also continues. So control never reaches the split of `dclDataInfo.Summary` on '，', the six-part length check, or the tests on `strs[1]` for "1" and `strs[2]` for "error". That code is dead. Its comments describe a fragile layout rule: if any part holds its own '，', the count changes. That rule never applies, and it only misleads readers. I delete the negated check and everything after it, and I reword the comment above the remaining `if` so it no longer says "at once", which suggested a later path.

The other choice is to make the rank filter reachable. But that would change which rows land in `DisclosureDataInfos`, and with them the `returnStr` ratio against `CurQueryFactInfoCount`. No one has asked for that, so the behaviour stays exactly as it is. A test should feed a mix of rows, some with matching codes and some without, including summaries that contain extra '，' characters. It should confirm that every row with a matching code is kept and every other row is dropped, with no regard to rank or growth text, and that the percentage string matches what the current code produces.